Importing a printer configuration XML file that turns out to be invalid wipes out the settings from the last good import. A wrong printer model, an unknown model or a bad category list shows an error, but the previously imported categories and settings are already empty by then, and the stored model and category list have already been overwritten. The "all settings imported" state is not reset, so the tool behaves as though a good import still exists. A rejected file should leave everything from the earlier import exactly as it was.

Today the import routine takes the PrinterConfiguration element and clears the Category, Setting and Item collections of gImportedPrinterSettings right away. It writes the file's model attribute into gPrinterModel before any check runs, and resets gCategoryList after the model checks, just before the category loop. It then checks the model against the selected printer when exactly one is selected, checks it with IsPrinterModelAllowed, fills the categories and settings while building gCategoryList, and finally runs CategoryNameChecking and XmlAllCategoriesChecking. Each failure shows a message box and returns false.

The cause is simply ordering. Every global is changed before validation finishes, so an early return leaves them half-changed. The existing comment already says so: the old import is emptied, while gIsImportedAllSettings keeps its old value. Whatever reads that flag later then works with empty settings and a model that came from a file that was rejected.

One option is to snapshot the three globals at the start and restore them on each error path. That is fragile, because there are several early returns and any new one would need its own restore. Another is to read the file twice, once to validate and once to fill the settings, but that doubles the parsing. I'd rather build everything locally. The settings go into a new PrinterSettings, the model into a local string and the category list into a local string, and all validation runs against those locals. Only after XmlAllCategoriesChecking passes do I assign gImportedPrinterSettings, gPrinterModel and gCategoryList, just before the success message. That way any return path that exits early, including one added later, touches nothing.

Some details need a look. Swapping in a new object is not the same as clearing the old one. I need to confirm that the PrinterSettings constructor creates empty Category, Setting and Item collections, because Item used to be cleared explicitly and is not filled in this routine. I should also check whether anything else keeps a reference to the old gImportedPrinterSettings instance instead of reading the field each time, because such a holder would now see the previous object. There is also a check between the category loop and CategoryNameChecking, probably on isProper, and it should return before the swap as well. Attribute reads such as Attribute("name").Value would fail on a malformed element. With the locals, that failure no longer leaves the globals half-written, although how it is caught depends on the surrounding handler and still needs checking.

The other files touched at the same time deal with LAN IP padding, the DHCP command byte and the Software page, and they don't affect this routine. Nothing else in this method needs to change beyond renaming the references inside the checks to the locals. The comment above the clearing has to be rewritten to describe the new behaviour.

A test should first import a valid file, and then import files that fail on a model mismatch, on an unknown model and on a missing or misnamed category. After each failed import, gImportedPrinterSettings, gPrinterModel and gCategoryList should still hold the values from the first import. A second valid file should fully replace them, and its Item collection should start empty.